The loopback sample gadget publicly exposes accessors for its name and mute parameters that, as far as I can tell, nothing consumes. That adds clutter to the sample's surface alongside the gain, level and meter accessors that may actually be used. Narrow the gadget's public API to what callers genuinely need. The name and mute parameters must keep appearing in the tree with the same identifiers and defaults, and they must still accept and store written values.

Right now the gadget's constructor builds each parameter through ParameterFactory and adds it with Add. It assigns the result both to a local and to a read-only public property: Name, Gain, Level and Mute. Meter is stored only in its property. Each setter lambda, such as the one that sets name.Value from value.AsString(), refers to the local rather than the property. So the locals are what the callbacks depend on, and the properties are just an extra handle for outside code. I expect nothing reads Name or Mute from outside, but I still need to search the solution before dropping them, because any remaining reference will break the build.

The fix is to delete the Name and Mute properties and stop assigning them, while keeping the name and mute locals. The lambdas capture those locals and read them when a value is written later, once Add has returned, so they must stay. One alternative is to make the properties private. Another is to drop the locals and have the lambdas use the properties. The first keeps dead members around. The second doesn't work once the properties are gone. Gain, Level and Meter stay public as they are. Whether any of them also need trimming is a separate question. The name Name is also unclear on a node type that has an Identifier with its own name, which is one more reason not to keep it.

Tests should pin down behaviour, not shape. They should check that the name parameter (identifier 1) and the mute parameter (identifier 4) are still present with defaults "Gadget" and false. They should also check that writing to either one through the protocol still updates its value via the captured locals.